The session wrapper's AverageRoundtripTime reports the session's minimum roundtrip time, not its average. Latency displays or logic that read this property see an optimistic value. It should report the average roundtrip time from the session's quality-of-service data, as its name promises.

The AverageRoundtripTime property checks session.QualityOfService.IsAvailable. When quality-of-service data is available, it returns MinimumRoundtripTime.TotalMilliseconds cast to int. Otherwise it returns -1. So the name and the value disagree. Anything showing ping or choosing sessions by latency gets the best-case figure instead of the typical one. The fix is to read AverageRoundtripTime from the QualityOfService object instead. I keep the availability guard, the -1 sentinel and the int truncation as they are, and I leave IsAverageRoundtripTimeAvailable alone because it already follows the same IsAvailable flag.

Renaming the property to match the minimum would be the other option, but callers rely on the average semantics. Other wrappers implementing the same interface probably need the same check. A test should pin down that the property returns the average in milliseconds when data is available, and -1 when it is not.